When a till saves a stock count again under the same serial number, the saved items should match what the till just sent, with each item listed once. Today, for count types other than 0, 2, 3 and 4, every save only adds item rows, so a second save leaves the first save's rows in place next to the new ones. That doubles item counts and makes the stored count wrong. Types 0, 2, 3 and 4 must keep updating their items in place.

On a save, the service deletes the count's header row from POS_INVENTORY and leaves its rows in POS_INVENTORY_ITEM. For types 0, 2, 3 and 4 it matches each incoming item against the rows already stored and updates it, or inserts it if it is new. Every other type goes straight to the insert loop, so a second save of the same count adds a second set of rows. I could extend the match-and-update path to those types too, but that path exists because those four types must not change historical stock. For the other types the till sends the whole count each time, so replacing it is the right result, and it also drops items the till no longer lists. So in the else branch, before inserting, I delete the count's item rows by SKTNO, FDBH, TYPE and LSH, and I update the comments that warn about duplicates. This delete goes through DbHelper.DeleteSql with the provider, while the header delete uses DeleteSqlWithTran. I still need to check that both run in the same transaction.

The test uses a temporary shop. It saves a count with one item, then saves it again with a new item placed before the original one at inx 0. That order catches any matching that relies on position. I run the test for type 1, which covers the new delete, and for type 0, which covers add-plus-update. Both should end with counts 6 and 3, ordered by SPID. Afterwards the test cleans up both tables.